The part-positioning code in UpgradesController is hard to read. It lowers Parts[6] when Val.BaseR is 1, and raises Parts[1] when BaseR is 0 and platform is 1 or 2. Each of these offsets goes through several temporary floats and Vector3 copies that add nothing. The code should be easier to follow, with the same behaviour as now: the same parts move by 0.17 in Y under the same conditions.

Right now each offset block declares a float and two Vector3 locals up front. It computes the new Y from the transform's current position, then reads the position again into a copy. It sets Y on that copy, assigns the copy to a third variable, and writes that variable back to the transform. The result is correct, because Transform.position returns a copy and the Y has to be changed on a local and then assigned back. The existing comment already says this. The extra variables hide that simple pattern, and the same sequence is repeated for the platform == 1 and platform == 2 cases.

I'll reduce each block to three steps: read the position once into a local, add or subtract 0.17 on its y, and assign it back to the transform. Reading the position once instead of twice makes no difference, since nothing changes the transform between the two reads. I'm keeping the two platform branches separate and leaving the nested BaseR/platform conditions untouched. Merging the branches or pulling out a helper would also change the structure, and I want this change limited to local simplification. I'll keep the comment about the copy because it still explains why the write-back is needed. No other code relies on these locals. A test should check that Parts[6] ends up 0.17 lower when BaseR is 1, that Parts[1] ends up 0.17 higher when BaseR is 0 and platform is 1 or 2, and that nothing moves for other values.